The mobile menus position things by borrowing an unrelated constant. On the chamber map, the "‹ Realm" and "Realm ›" buttons use StickRadius, the movement stick's size, as their vertical position. The help screen's body text does the same. If anyone retunes the stick, those screens shift for no visible reason. The wanted result is that these elements sit at a fixed 100 from the top, independent of touch-control sizing. Alongside that, the touch code should read clearly: the pinch-zoom pairing and the dial-turn caption wording should say plainly what they mean.

The map overlay builds its two realm-paging buttons with a Rect whose y is StickRadius, and the help overlay places its long explanatory label the same way. StickRadius belongs to the thumb-stick controls. Reusing it as a screen coordinate couples layout to input tuning: a change to the stick's size would silently move the map buttons and the help paragraph. I don't know whether StickRadius currently equals 100, so I need to check it. The intended position is a plain layout offset, and 100 matches what neighbouring screens use; the ending screen, for one, puts its heading at y 100. I'll write the literal 100 in both places rather than inventing a new layout constant, because the rest of these overlays are laid out with literal coordinates like 24, 204, 560 and 592. A single named value here would stand out without making anything clearer.

The pinch code copies orbitFingers.Values into a local called pair only to enumerate it once. I'll enumerate orbitFingers.Values directly under the same using declaration, so the enumerator is still disposed. The guard Count==2 means both MoveNext calls land on a value. Behaviour is otherwise untouched: pinchDistance still resets to -1 outside a two-finger gesture, the first frame only records the baseline, and zoom stays clamped to 6..24.

In TouchCaption, the dial-turn replacement names its flag axis. That hides the fact that it is true exactly for ']' and '[', the XW keys. Renaming it to xw makes the output expression readable: XW versus ZW, and 90° only for an XW turn without the shift half-step. I won't touch the regex or its direction mapping, and the rename must not change any produced caption.

This belongs to a wider tidy-up across the touch UI and tooling. The dial drawing repeats its radius as a bare 86f in many places, which a DialRadius value should replace. The video walkthrough uses 136 and 17 where campaign counts are meant. A few locals are named start, hue and target2 where forward, baseYaw and tapTarget say what they hold. This file still has literals like 17 chambers per region, the region bound 7 and the journal clamp 135. Those match the campaign shape, and I'm leaving them for a separate look rather than widening this change.

On edge cases: the map's page loop, chamber-complete check and unlocking stay as they are, and only the two button rects move. For the help screen, moving the label keeps its 470 height. If StickRadius turns out to differ from 100, the text box's bottom edge moves with it, so I should confirm it still clears the buttons at 596.

Tests should check the caption rewrites with the new name. "press ]" should become "swipe right on the dial for XW 90°". "press shift + [" should give left and XW 45°. "press ." should give up and ZW 45°, and a shifted ZW key should also stay at 45°. A pinch test should confirm that two fingers moving apart lowers zoom after the baseline frame, and that lifting one finger resets the baseline. For layout, a quick check at the reference resolution should confirm the realm buttons and help text sit at y 100, and that they stay there when StickRadius is changed.